When a shark's bar runs out, the "died" sound does not play just once. A one-shot does not make the audio source report that it is playing, so the sound starts again on every physics step until the shark is removed. It should play exactly once, for both player 1's and player 2's sharks.

In both mymove and mymove2, the isDead block runs on every physics step until the object is destroyed. The only thing guarding PlayOneShot(died) is !GetComponent<AudioSource>().isPlaying. The comment in mymove treats that guard as enough to keep the sound from restarting. But PlayOneShot does not set isPlaying, so the guard passes on every step and the died sound fires over and over. I'll add a per-instance flag, isDiedPlayed, that is set after the first PlayOneShot. I'll keep the isPlaying check, because it still has a job: it makes the died sound wait for any song clip to finish. I'll also correct the misleading comments.

The current test only builds one player and only checks shark_1. That leaves mymove2 untested, assuming that is the second shark's script. I'll make the test a theory over players 1 and 2 in a two-player build, and read the bar through the bar_N Image rather than mymove.cooldown. The test should show that "died" has been played as a one-shot exactly once just before removal, which probably needs the audio stub to count oneShots. The game's state dump should also print that count.